The CopyTo methods of our POCO entities all follow the same pattern: cast the destination, reject anything of the wrong type, then copy the backing fields. But each one calls the cast destination something different, and some names mislead. Auswertung uses a bare "d". Budget uses "print", Info uses "result", and DokumentKeyword uses "src" for what is actually the target. Reading or reviewing these methods side by side is harder than it should be. I want every CopyTo to use one clear name for the destination, with no change to what the methods do.

Today Auswertung.CopyTo casts its argument with "as" into a local named d. It throws InvalidCastException when the argument is not an Auswertung, which includes null. It then assigns roughly fifty backing fields one by one, ending with _sSMA_TimeStamp, whose array reference is shared rather than cloned. The sibling entities do the same job with their own local names: aDestination in Version, destTemp in BSVorSonder, print in Budget, result in Info, src in DokumentKeyword, and cast in CarMaWartung. DokumentKeyword even needs a comment warning that src refers to the destination. That is the clearest sign the naming has drifted into something confusing.

There is no functional bug here, only readability. In Auswertung a one-letter name sits at the start of a very long block of assignments. It is easy to lose track of which side is being written, because "d." and the unqualified field names look alike at a glance. Settling on dest everywhere makes the direction of the copy obvious and lets the methods be compared line by line across entities. I choose dest because it is short enough for these long assignment runs and says what the object is.

The code suggests a bigger cleanup. The type checks differ: Auswertung, Version, BSVorSonder, Info and DokumentKeyword test "destination is T" after the "as" cast, Budget compares "destination as Budget" to null, and CarMaWartung checks the cast local for null. All could be folded into a single pattern-matching test. I'm deliberately not doing that now. A pure rename is trivial to review and cannot change behaviour. Rewriting the guards, even into something equivalent, would mix a semantic edit into a mechanical one across many files. The existing comments about null being rejected with InvalidCastException stay accurate as they are. The one exception is DokumentKeyword, whose remark that src refers to the destination becomes pointless and should go, leaving only the note about null.

Edge cases are about name collisions rather than runtime behaviour. Before renaming in each class I need to check that no field, property or other local called dest already exists in that scope. A field named dest would not break compilation, but it could make the method read ambiguously. Since every assignment targets an underscore-prefixed field, the renamed local does not shadow anything in the lines I'm touching. Still, each class deserves a quick look. The cast still happens before the type check in each method. So a null or wrong-typed destination still throws before any field is written, exactly as now.

Beyond the entities listed above, more POCO classes probably carry their own variants of this method. I should sweep the remaining CopyTo overrides in the PocoEntities namespace so the convention is actually uniform and doesn't just move the inconsistency elsewhere. Generated templates, if any produce these files, would also need a look so the old names don't return.

Tests should pin down that behaviour is unchanged. For Auswertung, copying into a fresh instance should reproduce every field, including the date range fields and Name, with no clamping or length check applied. The timestamp array should be the same reference on both objects. Passing null or another entity type should throw InvalidCastException and leave the target untouched. The same small set of checks for the sibling entities would guard the whole sweep.